When the settings screen loads the delivery-platform options, a missing entry for one platform stops the others from loading. For example, if the GrubHub setting is absent, the UberEats, Doordash and PostMate boxes are never filled in and may not even appear, with no error shown. Each enabled platform's group should load its own values regardless of whether an earlier platform's setting is missing, so one bad row doesn't hide the rest.

The load path reads the GrubHub, UberEats, Doordash and PostMate settings inside one try with an empty catch. Each block first sets its group box visible, then calls dataTable.Rows.Find for the platform's key and its "Open" key and converts the "val" column. If Find returns null, for instance because "Grub" is missing, the indexer throws. The catch swallows the error and the rest of the try is skipped. So groupBox14, 15 and 16 stay hidden and their checkboxes are never set, even when their own rows exist. The comment above the block already says this.

The simplest fix is to give each platform its own try/catch, keeping the empty catch so the screen's behaviour on a missing row stays the same. I could check Find's result for null before reading it. But the shared try exists to tolerate missing or bad values, and a conversion failure would throw too, so isolating each block is the smaller and more faithful change. The group box is still made visible before its rows are read. A missing row therefore leaves that group showing unchecked boxes, and I update the comment to say the others still load. The PostMate block also needs a new try opening in front of it, and its existing closing catch carries over. A test should remove only the "Grub" row, enable all four platforms, and check that the Uber, Doordash and PostMate groups are visible with their stored values.